In the payment collection screen, confirming "Thông tin thanh toán sẽ bị xóa" on a focused collection row deletes the wrong saved payment entries. Both the transfer-clearing and voucher-clearing paths remove every entry that has a card type. Card details can be lost while the transfer or voucher entries stay. Each path should remove only entries of its own payment kind for that row.

Today both confirmation branches build lstPay from g_ListSalePaymentInfo_HasInput using the same condition: a non-empty CardType and a SalePaymentCode equal to the Code of g_ListThutien at gvResult.FocusedRowHandle. They then remove each match. That filter was probably copied from the card-payment branch. As a result, answering Yes in the transfer or voucher branch wipes card entries for that collection line and leaves the transfer or voucher entries in place. CardType is the wrong discriminator here. Transfer and voucher entries may have no card type at all, so testing for empty or non-empty strings cannot reliably separate the kinds.

I want each branch to filter on an explicit flag on DTO_SalePaymentInfomation, IsTransfer in the first branch and IsVoucher in the second, and keep the same SalePaymentCode match. Explicit flags are clearer than guessing from which fields happen to be filled. This means the DTO needs those boolean properties. Wherever transfer and voucher entries are created and added to g_ListSalePaymentInfo_HasInput, the flags have to be set, or these filters will match nothing. That still needs a look. A test should cover a collection row holding a card, a transfer and a voucher entry. Clearing transfer must remove only the transfer entry, clearing voucher only the voucher entry, and entries for other SalePaymentCodes must stay.